The calendar tab tests build their own throwaway database by hand. They make a temp folder, point DataDirectory at it, call the program's database creation through reflection, seed rows over their own connection, and clean up in their own Dispose. The project already has a shared TestDatabase fixture for this job, so the copy is duplicated and can drift from how other tests prepare data. The calendar tests should get their database, seed rows and cleanup from that shared fixture. They should keep the same data: a user, a year-long period and one task ten days ahead. What they check must not change.

Today CalendarTests implements IDisposable and does everything itself. The constructor makes a unique folder under the temp path and sets DataDirectory to it. It invokes the private static Program.CreateDatabase by reflection and opens a SqlCeConnection on the Pitanie.sdf connection string. Over that connection it inserts a user, a period and a NASTRPER row starting in 2000, so WorkPanel never asks for a period. It then inserts a TASKS row with a @DT parameter set to today plus ten days. Last, it reaches Settings.Default by reflection and sets the "user" property to 1. Dispose clears DataDirectory and deletes the folder. As far as I know, TestDatabase already does this same setup and teardown, so this class is a second copy that has to be kept in step by hand. I should check TestDatabase to confirm that it also clears DataDirectory and deletes its folder.

I plan to derive from TestDatabase and pass the three seed statements to its constructor. That keeps the comment about the period next to them. The task row needs a date value, so I run it through the base class's Run helper, which probably binds positional values as @p0 and up. The parameter name changes from @DT to @p0, and the same date still fills both DT_BEGIN and DT_END. The base constructor runs before the derived body, so user 1 exists before the task that points to it is inserted. With the folder handling gone, System.IO is no longer needed. The SqlServerCe and Data usings stay, since the Tasks helper probably still reads the table itself.

For the setting, I index into the settings object as an ApplicationSettingsBase instead of chaining reflection calls on PropertyInfo. That needs System.Configuration. It is shorter and still avoids a compile-time reference to the internal Settings class. This relies on the generated Settings class deriving from ApplicationSettingsBase, which is probably true; if it doesn't, the cast fails. The value is a boxed int, which should match the setting's type. Settings.Default is shared static state, so the user value carries over into later tests, just as it does now.

No test body should change. The existing calendar tests should still pass. They check that WorkPanel opens straight onto the calendar for user 1 and that the task ten days from today appears. If they fail after the switch, the shared fixture is preparing something differently, which is exactly the drift this refactor is meant to reveal.